Several engine test classes (reading-order tests, job-run tests, writer-jobs tests and probably others) each carry their own copy of the same set-up and tear-down. They reset the engine loop, turn pacing off, dispose the bank and point PT_PERSISTENT_DATA_PATH at a fresh temporary folder, then undo it all and delete the folder afterwards. Many also rebuild a new "Tale" series with the Writer view's helpers and a Beginning on its own sheet, line for line. These copies can drift apart. Each test should do this work in one shared place, with no change in behaviour.

Right now ReadingOrderTests implements IDisposable directly. Its constructor calls EngineLoop.Reset, sets EngineLoop.Pace to false and disposes BankManager.Instance. It builds a temp folder named miroro-order- plus a GUID, creates it, and points PT_PERSISTENT_DATA_PATH at it. It also subscribes OnLog to Application.logMessageReceived. Dispose unsubscribes OnLog, resets the engine, disposes the bank, clears the variable and deletes the folder, ignoring IOException. JobRunTests and WriterJobsTests do nearly the same with other folder names, "jobs" and "writer".

The two facts in this class, ForkWithAUnitOnItsCase_SettlesAtItsCasesPlace and LineReadAfterATurningCase_SettlesInsteadOfSlidingDown, each open with the same block. That block creates a Story StoryRegistry and the CardManager, ConnectionRenderer, ForkManager, BubbleManager and QuizRunner objects. It then initialises project "Chapter 1"/"Tale", initialises ChapterFolderManager, runs InitializeNew with "English", and creates a Beginning at the origin with sheetId "sheet_" plus its id. NewSeriesWithLine in JobRunTests and NewSeries in WriterJobsTests repeat it. The need is plain duplication, and the engine reset plus the env-var dance is exactly the kind of thing that goes subtly wrong when one copy is edited and the others are not.

I'll put both pieces in a shared abstract EngineTest base that implements IDisposable. Its constructor takes a name that goes into the folder name, and an optional dataFolder for tests that want persistentDataPath one level inside the root. Its Dispose is virtual, so classes with extra cleanup can override it. The series builder becomes a protected static CreateTaleForWriter(out Element beginning) on that base. It returns the registry and hands back the Beginning, and it must not run a frame, because both facts call EngineLoop.RunFrame themselves before entering WriterViewMode. I could have reached for an xUnit class fixture, but fixtures are shared across a class's tests. Each test here needs its own fresh engine and folder, so per-instance constructor and Dispose inheritance fits. The class keeps its [Collection("Engine")] attribute, so runs stay serialised.

In ReadingOrderTests the constructor chains to base("order"), which keeps the miroro-order- folder name, and only adds the log subscription. Dispose becomes an override that unsubscribes OnLog first and then calls base.Dispose. The ordering matters a little. Detaching the handler before the engine reset means any log raised during teardown doesn't land in _warnings for a finished test. Unlike JobRunTests, where the base runs first and the two extra environment variables are cleared after, nothing here depends on running after the base. The first fact discards the Beginning with out _, and the second keeps it as b because it uses it later. The using directives for System.IO, Banks, Grid and UI.Quiz are no longer needed here.

One edge case: the base's _root is now protected readonly rather than private, and this class must not declare its own _root, or it would hide the base's. Since the body never referenced _root beyond set-up, dropping the field is enough.

No new test is needed. These two facts should pass unchanged, which shows the shared set-up reproduces the old one. I'd also check that the temp folder is gone after a run and that _warnings still collects only what the fact itself logs.